Getting the first element of an arbitrary data source (an ICollectionView, a list and similar) is available today only through a static call on the DataSourceHandler helper. Callers elsewhere want to ask a data source directly for its first item, so that code reads more naturally.

DataSourceHandler.GetFirstItem takes a plain object. It returns null for null and, for an ICollectionView, casts it and takes FirstOrDefault; the remaining branches probably handle other enumerable shapes. The logic is fine. The need is only in how it is called: other code wants to write something like dataSource.GetFirstItem(). The class is already a static non-generic class, so turning the method into an extension method only means adding this to the parameter. That is simpler than copying the logic into the callers or adding a second wrapper method.

Existing static calls keep compiling unchanged. The catch is that an extension on object shows up on every expression wherever this namespace is in scope, which is acceptable for an internal helper. A call on a null reference still reaches the method and returns null, because extension calls do not dereference the receiver. I still need to look at the callers that should use the new form. A test should confirm that null returns null, an ICollectionView returns its first element, and an empty source returns null.